Under Mono, opening 編集 › クイックジャンプ can later crash the main window. The quick jump dialog is never disposed, and when it is finalized after closing, Mono lays out its owner, a main window that may already be closed. It should leave the main window alone, as on Windows.

The quick jump form is shown with ShowDialog and then left for the garbage collector. On Mono, ShowDialog takes as owner the window holding the X input focus, which is normally the clicked main window. When the finalizer later runs Dispose(False), Form's disposal probably detaches the form from its owner. That touches the owner's layout, and for an already closed main window this crashes. Windows doesn't do this on finalization. I would rather fix this in frmQuickJump itself, probably by overriding Dispose so that with disposing False it doesn't unhook from the owner, than by disposing the form explicitly at every call site. The finalizer can still run at any time.

The test should force this exact path. It opens the quick jump through the menu and captures the form when it is shown. Because the headless test doesn't set focus the way X does, it sets Form's private "owner" field to Main by reflection. It then invokes the protected Dispose(Boolean) with False, and it asserts that Owner is still Main. That shows the owner was never touched.